The mapping table row code for field assignments no longer builds. It still refers to command, field data type and property type members that the shared enumerations no longer provide, and the sibling filter, assignment and formatting code is being moved to the current names at the same time. The row should compile again against the current enumerations and keep its behaviour. Formula cells should stay editable through a command, the target-value cell should be treated as text, the target-object selection list should stay object-based, and object targets should still show the coding warning.

Right now the row class uses `typBefehl.formel` when it builds the formatting for formula assignments, and `dbFeldTyp.KeyX` for the "destValue" cell. It passes `eigenschaftTyp.IDObjekt` when it creates the "104" selection list definition, and it compares against `eigenschaftTyp.ObjektRecord` for the "ACHTUNG! Evtl. Kodierung anlegen!" info text. None of these names match the vocabulary the rest of the project now uses. The related files are being moved to the current members at the same time, such as `dbFeldTyp.typText`, `typJaNein`, `eigenschaftTyp.Objekt`, `Kodierung`, `Bild` and `typBefehl.befehlEntwurfLöschen`. So the cause is stale enum members, not a logic fault.

I map each reference to its current counterpart instead of adding alias members back into the enums. Aliases would keep two names for the same value alive and hide the mismatch.

Formula cells get `typBefehl.befehlTexteditor`, because formulas are edited as text. That fits the assignment class, where formulas are always stored as `typText` whatever the property's type. The target-value formatting gets `dbFeldTyp.typText`. The selection list type becomes `eigenschaftTyp.Objekt`. The warning condition previously named two distinct types. With `ObjektRecord` gone, both clauses now test `Objekt`, so it is effectively one check. Whether record-like targets still need their own type for the warning is something I should check in the type enumeration.

Other callers may still use the removed names and need the same treatment, so I should search the project for them. A test should show that the project compiles. A formula assignment should get the text-editor command, and non-formula assignments should stay read-only. The destValue cell should accept plain text. The info cell should show the warning for an `Objekt` target and stay empty for ordinary value properties.